The character's thrust and turning forces, and the biscuit's mouse-facing, are applied once per rendered frame, so their effect grows with the frame rate. They should act once per physics step instead, and the job tests should check the resulting response.

Today characterV2 does its movement work in Update. Each frame it overwrites rb.velocity's x from moveX, keeps y, and only then reads Input.GetAxis("Horizontal"). biscuit calls faceMouse from Update as well. Because these forces are applied per frame, a faster machine applies them more often per second. I'm moving both to FixedUpdate so they run once per physics step. I'm not scaling by Time.deltaTime inside Update, because the velocity writes would still not line up with the physics steps the test's 0.02 factor assumes. The characterV2 comment now speaks of steps rather than frames. Reading input inside FixedUpdate probably needs a look for any one-shot key checks, since a step can miss a frame's key-down.

The test in JobTests has to follow. It now records velocity.y before the Space frame and expects that frame itself to add (100 - 9.81) * 0.02, within 3 digits. It expects angularVelocity 0.6 right after the J frame and 0 after the L frame. Before, each response was checked one frame later, probably because the work in Update only reached the physics on the next frame. The x check of 5 after two D frames stays, and it still covers moveX being applied one step late.